The homestead editor's tools are wired together by hand, so adding, removing or splitting out a tool means touching the central dispatch. We want each tool to live in its own file and plug into shared hooks. The dispatch should work whether or not a tool's file is present, and a tool with no availability rule should drop off the rail.

Right now the building tool's ghost, panel and pointer handlers are private methods on HomesteadScreen. The shared part of the class calls them by name, so that code depends on each tool's file existing. The screen's shared part now declares a set of partial void hooks for every non-PIECES tool: Available, Draw, Panel, Pointer and Ghost. ToolAvailable starts with available set to false and lets each tool's hook set it to true. For this to compile, the building file's BuildingGhost, BuildingPanel and BuildingPointer have to become partial implementations with exactly matching signatures, including the in and ref modifiers. Road, plot, wall and gate are getting the same treatment.

I'm using partial methods instead of an interface or a delegate table because an unimplemented partial void call compiles away to nothing. A missing tool then costs nothing, and it stays off the rail by default. Partial voids can't return anything, which is why the hooks pass results back through ref parameters. A test should check that Building is offered only when its Available hook sets the flag, and also when the rite forces the tool. Whether the building file implements BuildingAvailable and BuildingDraw still needs a look.